The result pane that manages publishing builds its action menu and its action toolbar using local variables named cmenuEntry, cmenuEntry2 through cmenuEntry4, imenuEntry, imenuEntry2 and ctoolBarButton through ctoolBarButton5. These names say nothing about which entry is Add, Delete, Publish, Refresh or Help. That makes it hard to check which items end up in the menu and the toolbar, and in what order. The locals should have names that state each entry's role. The menu, the toolbar, their handlers and the resulting order must stay exactly the same.

In ConstructActionMenu the pane creates three CMenuEntry objects. Each one gets its text from _txtHelper, its icon from ResourceHelper, and a Clicked handler: ButtonAdd_Click, ButtonDel_Click and ButtonPublish_Click. It then creates a separator entry, a help entry wired to HelpBusObj and a refresh entry wired to Refresh_ButtonClick. _actionMenu ends up holding add, delete, separator, refresh and help, in that order. ContructActionToolBar works the same way with CToolBarButton objects, setting ToolTipText and Text on each. It already has a local named separator, and it fills _actionToolBar with add, delete, separator, refresh and help.

The problem is only readability. With names like imenuEntry2 and cmenuEntry4, a reader has to trace each variable back to its icon file or text key to learn what it is. The menu is harder than the toolbar: imenuEntry2 is Help and cmenuEntry4 is Refresh, yet the array lists cmenuEntry4 before imenuEntry2. A reviewer has to decode that every time. The numbered names also hide which entries never reach the arrays. The Publish entry and the Publish button are both built and given a handler, but neither appears in _actionMenu or _actionToolBar. Whether that is intended needs a separate look. The current task is not the place to change it, and the point of better names is that such questions become visible, not that they get settled here.

I plan to rename the locals by role: addEntry, delEntry, publishEntry, separator, helpEntry and refreshEntry in the menu, and addButton, delButton, publishButton, refreshButton and helpButton in the toolbar. I keep the toolbar's existing separator name. Each method has its own scope, so using separator in the menu too causes no clash. I considered pulling the repeated "create, set icon, hook handler, set text" code into a helper. I decided against it. Every entry and button sets slightly different members: some use the constructor overload that takes an EventHandler, others subscribe to Clicked afterwards, and only the toolbar sets Text and ToolTipText. A helper would have to cover all of those variations, and it would make the change harder to review than a pure rename. I also leave the misspelled method name ContructActionToolBar alone. It is a protected override, so its name is probably fixed by the base class, and renaming it would reach into every other pane that overrides it.

Several things must stay exactly as they are: every icon file name and text key, every handler, the choice between the constructor overload and later subscription, and above all the order of elements in both arrays. The menu array type remains CMenuEntry[] and the toolbar array remains CToolBarButton[].

Other result panes carry the same kind of numbered names. Examples are menuitem1, menuhmenu205_5 and toolBarButton1 in the common result panes, and strServerName1/2 and attr1 through attr3 in the report pane. It makes sense to give those role-based names in the same pass so the codebase reads consistently. Like this one, those renames are local and should not change behaviour.

This is a behaviour-neutral rename, so a test should pin the outcome rather than the names. It should check that _actionMenu has five elements in the order Add, Delete, separator, Refresh, Help, with the expected text keys and the Separator flag only on the third. It should make the same check on _actionToolBar, including Text and ToolTipText. It should also confirm that clicking each entry still reaches ButtonAdd_Click, ButtonDel_Click, Refresh_ButtonClick and HelpBusObj.